Two medication-order parsing bugs need fixing. A schedule entered as just "PRN" is not flagged as as-needed, because the check compares against " PRN" with a leading space, which that branch can never see. Order-check text is also mangled when the daid followed by the separator appears again later in the string. Both should parse correctly.

In the schedule parsing, the else branch only runs when str contains no space. It compares str to " PRN", which can never match. As a result, a bare "PRN" schedule never sets prnInd and only reaches Schedule.Get as a name. I want the comparison to be against "PRN" so the flag gets set. I also want strVal to be assigned str unconditionally, so Schedule.Get still receives "PRN" and the schedule saves back as "PRN". If I left the old else in place, strVal would stay at whatever it held before, so I drop it. Whether Schedule.Get resolves "PRN" cleanly probably deserves a look.

For the order checks, the text is built by check.Replace(daid + U, ""). That strips every occurrence of daid followed by U, so any later field that happens to contain the same value followed by U gets corrupted. Only the leading prefix should go. I'll strip it with an ordinal StartsWith plus Substring, and fall back to the whole string if the prefix is absent. Tests should pin down three things: a bare "PRN" sets prnInd and keeps "PRN" as the name, a repeated daid later in the check text survives, and the text still begins with the type piece.